When a member taps a card on the cards page, the purchase history that opens still lists the receipts and report totals of every card on the account, not just the card that was tapped. The history opened from a card should show only that card's purchases and returns, in both the loaded groups and the monthly report. Opening history without a card should keep showing every card.

Today BuyTransactionService passes null as the card to GetChequeGroupsAsync, both for a custom period and for a month. The report query in the base TransactionService also passes null. The history view model remembers the card in _applyedCardId through SetApplyedCard, but nothing reads that field. So the card never reaches the server, and every card comes back.

I'll give ITransactionService a nullable CardId and implement it in the base TransactionService, so the report and both cheque-group loaders can read it. Null has to stay the "every card" case, and that is why the property is nullable and not a plain long. The history view model forwards SetApplyedCard to each chapter, each chapter sets CardId on its service, and the unused field goes away. A single global setting would not work because each chapter owns its own service. One open question is cached months: reports or groups loaded before the card is set may probably still be served. The UI test should tap a card and then assert that the server got getcheques with discountCardID=1, skip=0, take=10, and the current month's bounds.